The UnionPay checkout view's member-payment code calls helpers under names that don't match the ones the rest of the view uses. Paying with a member balance should record the payment, finish the checkout automatically once nothing is left to pay, and take the current bill's items for member discount and commission. All parts of the view should agree on one set of names so the view builds and behaves the same way everywhere.

In this partial file, the member-balance path records the payment through CheckOutMemberBalancePaymentWay. When BalanceMoney reaches 0 and checkOutPaymentWayList is non-empty, it finishes by calling Btn_ok_Click with SpecialPaymentNormalBills. ResetMemberDiscount and IsMember both get the order items from SellProductInfoModelAvailable. The sibling partial files reach the same operations under other names: AnLCemwEffV for completion, setCurrentLoginBill for the bill. They are being moved to tryRechkoutComplete and getCurrentSellProductList. The shared SetAllDishesOriginalPrice helper is defined on top of getCurrentSellProductList. If this file keeps the old names, it probably references members that no longer exist, or that behave differently from what the other partials assume.

I'll repoint the four call sites at CheckOutPayment, tryRechkoutComplete and getCurrentSellProductList, keeping the arguments as they are. The alternative is keeping the old names as wrappers. That would leave two ways into the same logic, which is the drift that caused this, so I'd rather converge. Whether any remaining references to the old names exist elsewhere in the view still needs a look. A test should check three things. A member payment that covers the whole bill leaves BalanceMoney at 0 and completes as a normal bill. A partial payment does not complete. Discount reset and staff commission act on the same item list that the discount functions use.